The configuration form and the socket server code convert values that are already the right type. Port strings are parsed with int.TryParse and then parsed a second time to check the sign. Text box contents, which are already strings, get .ToString() called on them. List entries are cast with "as" to the type they already have. A stack trace string is converted to string again inside an error log. This clutter hides what the code means and invites mistakes. The wanted result is the same behaviour with each value used directly in the type it already has.

In the configuration form, each block that loads a socket port from config (sample, video, XML and DM) calls int.TryParse into a local (samplePort, videoPort, xmlPort, port). Then, inside the success branch, it calls Convert.ToInt32 on the same string to test whether the value is at least zero. The parse already succeeded and the result is already in the local, so the second conversion is redundant. Both calls parse the same string with the current culture, so they yield the same integer. Comparing the out variable against zero keeps the `>= 0` condition and the branches around it exactly as they are, and drops a second parse that is easy to let drift from the first.

The save path and the validation path call .ToString() on the Text properties of DMIPAddressNumber, DMSocketPortNumber, VDMXMLSocketPortNumber, VDMVideoSocketPortNumber and VDMSampleSocketPortNumber. Text is already a string, so .ToString() returns the same value and only adds noise. One validation check compares DMIPAddressNumber.Text to string.Empty, and the String.IsNullOrEmpty checks come before the assignments. I'll use Text directly everywhere. The comparisons and assignments stay the same, and the empty DM address is still accepted and saved as an empty string.

Two socket server files have the same pattern. In the error handler of ProcessMessage, the log line builds its message from ex.StackTrace.ToString(). StackTrace is already a string, but it can be null, and calling .ToString() on null would throw inside the catch block itself. String concatenation treats null as empty, so passing ex.StackTrace directly is simpler and cannot fail in that spot. This is the one place where the cleanup changes behaviour in an edge case, and the change makes it more tolerant, not less.

The worker socket collection code reads `_Sockets[counter] as WorkerSocket` in several loops. _Sockets is probably a typed list of WorkerSocket, so indexing already returns that type and the "as" does nothing; I need to confirm the declaration before removing the casts. The `!= null` checks that follow must stay. They guard against null entries, not failed casts, and one comment says a null socket is how ShutdownAll marks finished entries. So each loop still skips or selects null entries exactly as before.

I'm leaving the logic alone on purpose: no merging of the four nearly identical port-loading blocks into a helper, and no change to the messages or validation rules. Keeping the edit mechanical makes it easy to review and unlikely to change behaviour. I'll also check the rest of the configuration form and socket server files for more of the same pattern, so that similar lines don't stay written two different ways.

Tests should fix the behaviour that must not move. Loading a config with a valid non-negative port, such as zero, fills the matching text box with the original string. A negative port and a non-numeric port take the same branches as before. Saving with an empty DM IP address writes an empty string, and an invalid address still shows the "Incorrect DM IP Address" message and returns false. On the server side, a ProcessMessage failure whose exception has a null stack trace should log without throwing. The socket lookups should still skip null entries and match on ProgramName and IsVDM as they do today.